The chest timer code is hard to read and easy to misuse. The method that fetches elapsed time since the last chest is named as if it returned seconds, but callers treat its result as ticks, and the conversion factor appears as a bare magic number in several places. Make the naming and units self-explanatory without changing how the chest timer behaves.

Right now GetLastChestSeconds returns a long that every caller compares against chestWaitingSeconds * 10000000L. That factor is the number of ticks in a second, so the value is really ticks elapsed since the last chest, not seconds. UpdateChestTimer makes this clear by passing the difference straight into TimeSpan.FromTicks. Someone reading only the method name could reasonably compare it with chestWaitingSeconds directly, and the chest would become available roughly ten million times too early. The literal is also repeated in CheckChest, the waiting coroutine and UpdateChestTimer.

I'll rename the method to GetTicksSinceLastChest and replace each literal with TimeSpan.TicksPerSecond, which has the same value, so behaviour stays identical. I'm renaming rather than changing the return value to seconds. Returning seconds would mean rewriting the FromTicks math and would lose sub-second precision in the remaining-time display for no gain. The method is public, so I still need to search the project for other callers of the old name and update them. A test should confirm that with a stored timestamp just before and just after the waiting period, CheckChest returns false and then true at the same threshold as before, and that the formatted remaining time is unchanged.